In the state-machine garage scene, the car shop's debug page for the player's resources cannot be reached or used. It should show gold, coins and experience and offer buttons that add 10000 gold or coins. Without it, a tester cannot top up a save to try purchases and upgrades in this scene, although other scenes already offer similar cheat buttons.

The CarShop builder in GarageScene wires the shop's navigation buttons and the price labels. It also builds the lottery page, leaves it hidden, and does not connect its button. Nothing here reaches the player-resources page. UICarShopState probably has ShowPlayerItem and a PRes field, but no btPlayerItem button calls the first and nothing fills the second. The page's own AddMoney and AddCoin buttons are never bound either. I'll bind btPlayerItem to shop.ShowPlayerItem in the shop's container. Under the shop I'll create a UIPlayerResources child named PlayerResources and wire it with Build.Wire, passing 2 as that helper's second argument. I still need to check what that argument means. AddMoney and AddCoin then get bound under that page's transform. The block comment above CarShop should mention the new debug page.

The test starts scene 5 on a save with 100 gold. It opens the shop, waits, opens the page, and taps both add buttons. It should find the labels Money, Coin, ItemNum0 and ItemNum1 reading 10100, 10000, 10100 and 10000. It should also find the saved UserGold at 10100 and UserCoin at 10000. That shows the buttons update both the display and the save. The menu scene's other cheat buttons are wired alongside this.